The Python expression replacer no longer builds against the current version of the AST factory library it uses. Several names it relies on are different now. The optional else-branch parameter of the f-expression "if" factory has a new name, the backslash punctuator enum member is spelled differently, and the way a one-element sequence is created has changed. Until the replacer uses the current names, the project does not compile. The replacer must keep adding line-continuation backslashes in front of chained function calls exactly as it does today, so converted code prints the same.

The replacer keeps a shared null node for the f-expression "if" form. It builds it by passing PrimaryAtomElem along with a null else branch, using the parameter name elseExpr. It also holds a backslashPunctuator built from Punctuator.BackwardSlash. In three places it wraps that punctuator in a one-element sequence with a collection expression inside Sequence.Create, then passes it as leadingPunctuators when it copies a FuncCall. Those places are the head primary call, the last tail call that has no BackSlashes yet, and a tail call that follows a null slashed call. This is how a trailing line continuation survives a replacement.

All three of those spellings fail against the current factory API. The else parameter is now called ifFExprElse, and the enum member is BackSlash. Sequence.Create now probably takes the element directly, so a one-element array no longer binds the way it did. I will move to the new names and pass the punctuator straight to Sequence.Create. I will not add local adapters or wrapper overloads to keep the old spellings alive. The renames are shallow, and matching the library keeps every call site consistent with the rest of the project. Other replacer files need the same kind of edits: tails becomes tail, the DottedAsName and ImportFromDotName arguments are renamed, and the Scala side has Semi.NewLine and explicit Sequence constructors. Any other call site of these factories still needs a look.

Behaviour must not change. The null FExprIf keeps a null else branch. The backslash still goes only onto a tail call whose FuncCall has no BackSlashes, and the logic that moves a backslash from a null slashed call to the next call keeps its conditions: the prior node is that null call, the current node is a function call, and more nodes follow. One thing to confirm is that the direct-argument Sequence.Create builds a one-element sequence with no separator, the same as before.

Tests should pin down the printed output of a chained call split across lines with backslashes, before and after a replacement. The continuation should stay on the head call when the first tail is the null slashed node. A tail that already has a backslash should not get a second one.